The cycle event screen reached from My Page shows the user's points and rank, but its ranking button does nothing useful yet. Tapping it should open the event's ranking and reward list, showing the user's own total in points, so players can see where they stand.

Today the cycle event top screen fills in currentTotalPointText with the user's points and currentRankText with "1" when points are above zero, or "-" otherwise. That is as far as the flow goes, and the test covers only that top screen before returning to My Page. There is a rankingButton on ScreenCycleEvent, but nothing verifies that tapping it leads anywhere. The ranking view has to be the existing ScreenEventRewardList, which probably needs to be fed the event's data and the user's part from the server. I reuse that screen rather than building a separate ranking screen because its userPointNumText already exists to show a user's total.

The test extends the current flow. After the rank check it taps the ranking button, waits for ScreenEventRewardList, and asserts that userPointNumText reads the same points followed by " pt". A user with zero points should show "0 pt", not a dash. I still need to check how the reward list gets its data when opened from the cycle event, and that the test can still navigate back to My Page afterwards.